When a playlist's or a selection's contents are transported from a device with a FAT drive to another device, a long-named file arrives under its 8.3 short name, for example MORNIN~1.WAV instead of Morning_Drive.wav. The copy on the destination device should keep the file's long name.

In this loop over the playlist, pathSrc is built from content.pathName and content.fileName. On a FAT drive the database keeps the 8.3 name in fileName. The comment I am adding records the premise that Windows' GetFullPath expands such a path to the long name while Mono's keeps the 8.3 one. The destination file is named after pathSrc, so on Mono the transported copy ends up short-named. Content already carries fileNameOrg, the long name. Building the source path from fileNameOrg means the copy is named correctly whatever GetFullPath does. The same path is also passed to UpdateProgressValue, so progress will show the long name.

The identical expression appears in the drag-data path list and in the selection-transport path_list elsewhere, so those need the same edit. A test should read the database back in a fresh window and transport a long-named file to a second bind-mounted device, choosing it in the device dialog. It should then assert that Morning_Drive.wav exists under CONTENTS/CONT0000 there.